The button-layer values are hard-coded numbers spread across GuiManager and the reward windows, such as 25 for the base layer and 29 for popups. Readers have to guess what each number means, and the values can drift apart. Give these layers shared names so every place uses the same meaning.

In this file, buttonLayer is reset to the literal 25 in two places. The first is when a mapUnlock, unitSlotAdd or actionSlotAdd item is handled, before the fade screen is checked. The second is at the end of the close path, guarded by buttonLayer!=30 and neither shop window being open. Other GuiManager parts, along with AchieveManager, DailyRewardManager and InviteFriends, use the same bare 25, plus 29 for popups, 40 for "none" and 31 for confirm windows. I am moving the base-layer assignments to GameManager.layerButtons and keeping the guard conditions exactly as they are.

I am leaving the literal 30 in the guard alone here, since this step is about the reset targets. Comments that still mention "25" stay accurate as long as the constant equals 25, which it must for behaviour to be unchanged. oldButtonLayer's initial 25 also still needs a look. A test should check that after closing a window, buttonLayer equals the constant's value and still stays at 30, or stays put while a shop window is open.